The patcher test code looks up a form's button by its caption in two places, using the same inline query each time. I want one shared way to find a button by text, so the lookup is written once and stays consistent across tests.

Right now the Click helper finds a button with form.Controls.OfType<Button>().Single(b => b.Text == text) and calls PerformClick. A test that checks the "Patch" button is enabled after a completed patch repeats that same query inline. If the lookup ever needs to change, for example to search nested containers or to give a clearer failure, both places would have to be edited. I'll pull the query into a private static helper that takes the form and the caption and returns the Button. Click will call it and then PerformClick, and the enabled assertion will call it directly.

Behaviour stays the same. Single still throws if zero or several top-level buttons carry that text, so a missing or duplicated button still fails the test. No production code changes. The existing assertions on status text, progress value and manifest requests already pin down the behaviour and need no changes.